Branch users working with orders run into several problems. An order dated exactly on the first or last day of the fiscal year is rejected as outside the year. A user can edit an order, or add, change or delete its detail lines, even when the order belongs to a branch other than the one they currently have selected. After saving or deleting, the action follows whatever `returnUrl` it is given, including addresses outside the application. Boundary dates should be accepted. Changes should only apply to orders of the user's current branch. Redirects should only go to local paths.

Right now the order save action turns a date away when `yearRecord.Year_BeginDate >= OrderDate` or `yearRecord.Year_EndDate <= OrderDate`. That rejects the two days that should count as inside the year. The range should be inclusive, so the check needs to reject only dates strictly before the begin date or strictly after the end date. I'll flip both comparisons to strict `>` and `<` and leave the error message as it is.

The bigger issue is that none of the order-editing actions check which branch an order or detail belongs to. The save action loads `objOrder` by the posted `Order_ID` and then overwrites `Order_Branch_Ref` with the current `Branch_ID`. So posting another branch's order ID both edits that order and moves it to the current branch. When an existing order's `Order_Branch_Ref` differs from `Branch_ID`, I'll send the user to `/Branch/Default` with the current path as `returnUrl` and touch nothing. That page is where the branch context gets set, so it is the right place to land. The `DetailsDelete` loop has the same gap. It deletes any detail ID in the comma list as long as `CanDeleteStr_OrderDtl` allows it. I'll also require that the detail's `OrderDtl_Order_Ref` equals `objOrder.Order_ID`. IDs that belong to other orders are then skipped quietly, just like ones that cannot be deleted. Whether `objOrder.Order_ID` is already filled in at that point for a newly created order still needs a look.

The detail save and detail delete actions don't receive a branch ID as a parameter, so they need another way to learn the current branch. I'll write one private helper, `OrderBranchOwned`. It decrypts the `Solmedex` cookie through `CookieSecurityProvider`, reads `BranchID`, and compares it with the order's `Order_Branch_Ref`. Putting this logic in one helper keeps the two call sites consistent. If the cookie or the value is missing, the branch stays 0, which probably matches no real order, so the check fails. That is the outcome I want.

For the detail save, two things need checking. When `OrderDtl_ID` is not "0", the existing detail's current order must be owned, so nobody can take over someone else's line. The posted `OrderDtl_Order_Ref` must always be owned too, so a line can't be attached to a foreign order. For a new detail I skip the first check, because `SelectOrderDetails` on 0 probably returns an empty object with no order reference. `OrderDtl_Order_Ref` goes through `Convert.ToInt64` because it may be nullable. The detail delete action checks ownership of the detail's order before calling `CanDeleteStr_OrderDtl`.

Every place that ends with `Redirect(returnUrl)` will redirect only when `Url.IsLocalUrl(returnUrl)` is true, and fall back to "/" otherwise. That covers the two fiscal-year error paths, the end of the order save, and the end of the detail delete. I could add a wrapper, but the inline conditional is short and easy to read at each site.

Tests should cover these cases. Orders dated exactly on the year's begin and end dates are saved. A date one day outside is still rejected. Posting another branch's order ID redirects to the branch page and leaves that order unchanged. A `DetailsDelete` list that mixes in foreign detail IDs deletes only the current order's lines. Saving a detail with a foreign order ref, or against a foreign existing detail, is refused. Deleting a foreign detail is refused. An absolute external `returnUrl` lands on "/", while a relative path is followed.